The menu scripts still depend on the UnityScript.Lang runtime. Every button click, and every hover highlight, goes through a late-bound helper that finds a component by its name string and calls a method by its name string. Nothing is checked at compile time. A misspelt component or method name only shows up when a player clicks, and the project cannot drop that runtime library. I want these calls to be ordinary typed C# with no UnityScript.Lang dependency. Each button must behave exactly as it does now, including the actions that wait a while before finishing.

Today `Target` checks `transform.name` against the known button names (`p_start`, `p_restart`, `p_help` and the rest) and calls `UnityRuntimeServices.Invoke`. It passes a component looked up by string, or by `typeof` for `ToggleMusic`, plus the method name "OnClick". The hover scripts call `Targetted` and `Untargetted` on `Target` the same way, and `YourScore` calls `postScore` and `getScores` on `Highscore` the same way. That helper is the only reason these files import `UnityScript.Lang`. It also hides real problems, because a wrong name only fails at run time.

The obvious fix is `GetComponent<T>()` plus a direct method call. The catch is that several `OnClick` methods probably return an `IEnumerator` so they can wait. The late-bound helper most likely starts such methods as coroutines itself. A plain typed call would only build the iterator and throw it away, and the button would silently do nothing. So I must check each button class's signature. From what I expect, `StartButton`, `HelpButton`, `HiscoreButton`, `AboutBackButton`, `HiscoreBackButton`, `NameBackButton` and `PlayButton` are coroutines and need `StartCoroutine`. `RestartButton`, `ToggleMusic` and `QuitButton` are plain calls. `Highscore.postScore` and `getScores` are probably coroutines as well. Calling `StartCoroutine` from `Target` ties the coroutine to `Target` instead of the button component. Both sit on the same GameObject, so deactivating that object still stops it either way.

I also need to confirm the called members are public and have these exact names and parameter types. `postScore` takes a string and an int. `Targetted`, `Untargetted` and each `OnClick` take nothing. If a component is missing, the typed call throws a `NullReferenceException`. I am not sure what the helper did when given a null target, so I should check that every named object really carries its button component. The same conversion is needed in `YourScore` and the `RaycastMouse*` scripts, and probably in other scripts still using the helper. Once nothing else needs it, the `UnityScript.Lang` reference can go.

A test should click each named button and confirm its action completes. For the coroutine buttons it must check behaviour before and after the first yield, since a missing `StartCoroutine` would run none of the method at all. Hovering should still highlight and clear `Target`. The score screen should still post or fetch scores, adding "*" to the name when Win is 1. The project should build with no `UnityScript.Lang` reference at all.